When there are many channels, or the bar width and spacing leave little free room in a row, the fixed right shift of the topo columns pushes writes past the end of each subset's row in the Y buffer. The result is bars painted into the wrong row or an out-of-range error. Columns should stay inside their own row in every layout.

Each painted point goes to MyYData at i * PeData.Points + index + Start. Here index is j * (interlengthx + lengthx) + k, so the last column of a row sits near totalchannels * (interlengthx + lengthx). Start is a fixed offset; the comment says it moves every column 4 points right. With a wide layout, or in the fallback where lengthx is forced to 1 and interlengthx is derived from Points / totalchannels, index plus Start can run past the row. It then spills into the next subset's row or off the end of the buffer. Only the shift is fixed, not the spacing, so I cap Start right after the spacing is settled. The cap uses the room left over, PeData.Points - totalchannels * (interlengthx + lengthx) + lengthx, in a Math.Min. The bar layout in the other file gets a cap on iPointsPerChannel of the same form, but with + 1 where this one adds the bar width.

With this, the shift is at most 4, and the comment changes to "up to 4". The layout arithmetic itself stays as it is. I still need to check whether this bound keeps the last column in the row when lengthx is larger than interlengthx. I also need to check what happens if the free room goes negative for very small Points. A test should use enough channels that the old fixed shift overflows, and then assert that no write leaves row i or the array.